The balance scenarios no longer build. The extraction-chip scenario calls the simulation's hit method with argument names and a damage type that the combat API no longer uses. Until it compiles again, none of the scenario or systems checks can run. I want the "scenario.extract_chip" check brought in line with the current hit API and damage types, with its meaning unchanged. A small chip hit knocks time off the extraction countdown, a second hit in the same moment is ignored, a later chip takes off another 2 s, and a hit over the 3 % budget resets the phase.

The extract_chip scenario calls sim.ApplyHit four times with named arguments amount, attacker and point. The three chip hits use DamageType.Energy. Callers elsewhere in the test suite now pass DamageType.Thermal, or Laser in one place, for what used to be Energy. So Energy probably no longer exists, and the hit method's parameters are probably now called damage, from and hitPos. Named arguments fail to compile as soon as a parameter is renamed, so this scenario breaks even where positional callers only need the enum swapped.

I'll keep the named-argument style here and only rename the arguments, rather than switching to positional calls like the other tests use. In this scenario the names show plainly that the attacker is null and the hit lands at the dart's own position. Those are the details that make the "same world position" dedupe work. For the three 20-point chip hits I'll use Thermal, the same choice the other former Energy callers made. The reset hit stays Explosive at budget * 1.2f, so the over-budget case is untouched.

One thing to watch: if Thermal resists differently from the old Energy type, a 20-point chip could land as a different amount. The checks look only at ExtractT (10 → 8 s, then another 2 s off) and at Extracting, so a chip that stays under the budget should still pass. I'd still confirm the type doesn't push a chip over the 3 % budget on the dart's core-slot module. The scenario's assertions and report text stay the same. Passing should mean that the first chip gives 8 s, the duplicate leaves it at 8 s, the later chip subtracts 2 s to within 0.01 s, and the big non-core hit clears Extracting and sets ExtractT to 0.